Every Certificat de Non Réception is saved to the desktop under a name built only from the culture-dependent short date. A second certificate made the same day overwrites the first, and cultures whose short date uses slashes produce an invalid file name. Each order's certificate should be kept in its own file.

Right now the save path is the desktop folder joined with DateTime.Now.ToShortDateString() and "-Certificat_De_Non_Reception.pdf". Two things go wrong. The name has nothing order-specific in it, so document.Save silently replaces an earlier certificate from the same day. The short date also follows the current culture. Where that format uses slashes, the slashes act as directory separators inside the name and the save probably fails.

I'll build the name from a fixed "yyyy-MM-dd" date, then orderId, then the same suffix. That format has only hyphens, so it's culture-independent, and it sorts chronologically. Two certificates for the same order on the same day would still collide, and I accept that because it is effectively a reissue. The stale comment above the save needs rewriting to describe the new name. The desktop test also has to expect the new name with the order number it passes, BB-2026-000301.